This interface file in Siemens.VirtualPlatform.Frontend.WCF is hard to read. It has a redundant self-import, an unused using, and fully qualified names for the result types it returns. I want it tidied so the signatures are easy to scan, with no change to behaviour or to the contract.

Right now the file imports its own namespace, Siemens.VirtualPlatform.Frontend.WCF, which does nothing because the interface already sits inside that namespace. It also pulls in System.Runtime.CompilerServices, which nothing in the file uses. Meanwhile both members write out Middleware.Interfaces.IVCResult in full, and GetGuid says System.Guid even though System is already imported. The nested generic in GetProjectToOpenOnStartup is the hardest to read.

I'll drop the self-import and the unused using and add Siemens.VirtualPlatform.Middleware.Interfaces. Then the members become IVCResult<IVCResult<string>> and IVCResult<Guid>. This is a source-level cleanup only: the resolved types and the interface's shape stay the same, so implementers and callers should be unaffected. The one risk is an ambiguous IVCResult or Guid if another imported namespace also defines one. It is worth checking that the project still compiles, but no new test is needed.